The text field shows its text, placeholder and editing cursor all through one display string on the field itself, while the text itself should live in its own label. The label should carry the text or placeholder, and the field should show only whether it is being edited.

Right now UITextField.DisplayText picks the placeholder when m_Text is empty and ShownText otherwise. ShownText is what lets a password field hide its text. It then appends a "|" while m_Editing is set. That one string mixes two jobs: showing the content and marking the editing state. I want the text label to carry the shown text or the placeholder. DisplayText will then report only "[editing]" while editing and an empty string otherwise. The password masking keeps working as long as the label reads ShownText rather than m_Text.

The label has to stay current. So I call UpdateLabel at the end of the method that sets the clear button's Condition and calls Disable on it, so that path refreshes the label. I still need to check that every other place that changes m_Text, m_Placeholder or the editing state also calls UpdateLabel. Otherwise the label goes stale. Tests should pin down a few cases. An empty field's label shows the placeholder. A password field's label shows the masked text. DisplayText is "[editing]" only while m_Editing is set and empty otherwise.